Several local variables in the rail generator have throwaway names like tempforfree, tempoInside, tempo and tempoo. These names hide what the variables hold, so the monster-spawning, boss-distance copying and banner-milestone loops are harder to read and review than they should be. The same problem shows up in the monster fade code, where ne holds the alpha, and in the player's fear meter, where unloseTrouillo holds the per-frame transfer. I'd like these renamed to say what they mean, with no change in behaviour, so the next person touching this logic can follow it at a glance.

In genRails, the spawn path scans listMonstersGenerated for the first null entry with an empty-bodied for loop. The counter is called tempforfree, and it is still in scope afterwards as the chosen slot index. If an index below listMonstersGenerated.Length is found with a null entry, a random prefab from indices 0 to 5 is instantiated into it. It is parented to listRailsGenerated[idnewrail] and zeroed in position and rotation. Its monsterLife component is fetched into tempoInside so that idRail can be set to nbRails-1. The setup code copies listBossDistToGenerate into _listBossDistToGenerate using an index named tempo. The milestone loop walks _listDistAllBanners with tempoo. In that loop it flips listBBisDistAllBanners and triggers the player's particle flag once survivalDist passes a milestone. It also flips listBDistAllBanners and spawns a banner once appearDist passes one.

None of this is broken. The problem is only that the names carry no meaning. tempforfree is really the free slot being searched for, tempoInside is the newly spawned monster's script, tempo indexes boss distances, and tempoo indexes banners. Renaming them to freeSlot, newMonster, bossIndex and bannerIndex makes each loop explain itself. This matters most in the banner loop, because the same index addresses four parallel arrays there.

I considered going further. The empty for loop could become a helper that returns the free index, and the repeated listMonstersGenerated[slot] lookups could go through a local GameObject. The parallel banner arrays are also crying out for a struct. Each of those changes the shape of the code, though, and makes the review about more than names. I'd rather land a pure rename that can be checked by eye and leave restructuring for a separate step. For the same reason I'm keeping the existing comments and prints, including "too many monsters!" and "yes!", as they are.

Scope matters for a rename. freeSlot has to keep being declared before the for loop, not inside it, because the if that follows reads it after the scan ends. That check is what decides between spawning and printing the overflow message. bossIndex and bannerIndex are loop-local, so they can't collide with anything else. I'll make sure newMonster doesn't shadow a field of that name in genRails, and probably check the other names the same way, since a field clash would compile silently and change which value is written.

The same kind of naming shows up elsewhere, and it's worth fixing in one pass so the style is consistent. In monsterLife and monsterLifeTuto, ne is the value assigned to c.a, so it becomes alpha. In player, unloseTrouillo is the amount moved from _trouilloMeter into finalTrouilloMeter each frame, so it becomes attenuation. Each of these is a local used on the next line or two, so the rename is contained.

There is no new behaviour to test. What I want to pin down is that nothing shifts. When every slot is full, spawning should still print the overflow message. A spawned monster should still get idRail of nbRails-1. Each banner milestone should still fire exactly once for survivalDist and once for appearDist. A quick play-through that reaches a banner and fills the monster slots, plus a clean compile with no new shadowing warnings, should be enough to show the rename changed nothing.